The phonebook record builder stores the type-of-number byte in a local variable called `ccodeNumberWey`. The name is unclear and says nothing about what the value is: the 91/80 byte that marks a number as international/ISDN or unknown/unknown. The comment just above the switch explains this, but the variable name does not match it. Anyone reading the record assembly or the list-view columns has to trace the value back to work out what it means. The variable should be named for what it holds. Behaviour, record output and displayed columns must stay exactly the same.

Right now the method picks a country name and a type-of-number string from the first two digits of the number. For "60" through "66" and "84" it sets `ccodeNumberWey` to "91", and for the default case it sets it to "80", with `ccodeName` set to "National". Further down, the value is concatenated into `recordText` between `lengthByteHex` and `numberField`. It is also added as a sub-item of `item1`, between the length byte and the country name. The comment above the switch already says the reader's table treats 91 as international/ISDN and 80 as unknown/unknown. The code knows what the value is, but the identifier does not say it.

The fix is a plain rename to `ccodeTypeOfNumber` at every use: the declaration, each assignment in the switch, the concatenation into `recordText`, and the `SubItems.Add` call. I keep the `ccode` prefix so it pairs with `ccodeName`, which comes from the same switch. I considered also replacing `91.ToString()` with string literals or a small lookup, but that would change the form of the code beyond what is asked. The rename alone is enough to make the intent readable. I am also leaving the misspelt "INDOENSIA" untouched. That string is shown to the user, and changing it is a behaviour change, not a naming one.

The variable is local to this method, so nothing outside it should reference the old name. Since it is the one identifier changing, I should search the file for any remaining `ccodeNumberWey`. If one is missed, the build will fail, which makes the rename easy to check. The values and the order of the parts in `recordText` stay the same. So the later whitespace stripping, which the comment says removes the " " seeds of `namePadding` and `numberPadding`, works on an identical string.

A test should confirm the output is unchanged. For a number starting with "60" (or any listed code), the record should still have "91" right after the length byte, and the list item should still show "91" and the matching country name. For an unlisted prefix it should show "80" and "National". Comparing a full record string for one sample number before and after the rename would pin this down.